The string setters for the start date (Beginn) and expiry date (Ablauf) in the BiPRO tariff calculation have two problems. They throw when given null. They also read dates like "03.04.2024" with whatever culture the machine runs under, so on non-German systems day and month can be swapped. Null should be ignored quietly, and dates should always be read as day.month.year.

Both setters check the incoming string against the pattern [0-3][0-9].[0-1][0-9].\d{4} with Regex.IsMatch. Passing null there throws, so a null value blows up instead of being ignored the way a non-matching string already is. When the string matches, DateTime.TryParse(value, out dt) parses it with the current thread culture. The pattern describes German dd.MM.yyyy, but under a culture such as en-US the same text can parse with month and day swapped, or fail to parse at all. Then m_Beginn_DateTime or m_Ablauf_DateTime gets the wrong date or is never set.

I'm adding a null guard before IsMatch and passing the de-DE culture with DateTimeStyles.None to TryParse in both setters. I'm not switching to ParseExact with a fixed format, because the unanchored regex with loose dots lets through inputs that an exact format would reject, and I don't want to tighten what gets accepted. The comment above the Beginn setter needs updating to say that null is ignored and that day comes before month.

Tests should run under a non-German culture. They should check that "03.04.2024" becomes 3 April for both properties, and that setting null leaves the stored value unchanged without throwing.